The Bluetooth device selection screen never lets go of its device-discovered and device-paired subscriptions. Every time this view model is constructed it adds another handler, and leaving the screen does not remove them. So stale view models keep reacting to discovery and pairing events after the screen is gone, and the same event can be handled several times. I want the screen to hold exactly one subscription to each event while it is visible, none after it disappears, and the subscriptions restored when it appears again.

Right now the constructor subscribes to DeviceDiscovered and DevicePaired on the discover helper using inline lambdas. Each one just forwards e.DeviceName to the string overloads of OnDeviceDiscovered and OnDevicePaired. The constructor also "removes" first, with a separate lambda, and ViewDisappeared removes again with yet another lambda. Every lambda expression makes a distinct delegate instance, so none of those removals match anything. The existing comments admit this. The result is that each constructed view model stays attached to the helper for good. Disappearing the view only cancels discovery.

The fix is to subscribe with named methods. Removing a method group compiles to a delegate with the same target and method, so it really does detach the earlier subscription. I'll add two private methods taking (object sender, BluetoothDeviceEventArgs e) that forward to the existing string-based methods. They overload the current names, so callers elsewhere still resolve to the string versions. I probably need to check the event's actual handler type to make sure BluetoothDeviceEventArgs is the right args type for both events. The inline lambdas suggest both expose DeviceName, but that's an inference. Another option is to store the lambdas in fields and remove those. That works too, but named methods are simpler and match how the rest of the class is written.

Once ViewDisappeared actually detaches, returning to the screen would leave it deaf to events, because ViewAppearing only starts discovery and loads devices. So ViewAppearing has to reattach. Using the remove-then-add pattern there makes it idempotent. The first appearance right after construction would otherwise add a second copy on top of the constructor's subscription. Delegate removal takes out one matching entry, so removing first keeps the count at one. I'm keeping the constructor subscription as well. Events could arrive before ViewAppearing, and the remove-then-add makes the doubling harmless. One edge case is an instance whose view never appears or disappears: the constructor subscription then stays until something else clears it. That is the same as today, but now it's bounded to one handler per instance.

A test should fake the discover helper and raise DeviceDiscovered and DevicePaired. It should check that after construction plus ViewAppearing each handler runs exactly once per event. After ViewDisappeared, raising the events must not reach the view model. After a second ViewAppearing, each event should be handled exactly once again.